Typed segments need to create their value-typed fields (the plain value node, DT, DTM, ID) as a field of a given segment at a given position, but these types can only be made empty and wired up afterwards. Reading a value through one of these nodes should also leave the segment unchanged; today even a read adds an empty subcomponent to the message.

HL7Node now has a constructor taking a position and an HL7Segment, and works out its path from parent and position when asked. But C# does not inherit constructors, so HL7ValueNode, DT, DTM and ID have only the implicit parameterless one and cannot be built as "field N of this segment". I give each class a (position, segment) constructor that forwards to its base. I keep an explicit parameterless one alongside, because declaring any constructor removes the implicit default, and existing code probably still does plain new or relies on a new() constraint. ST and SI become partial, so their matching constructors probably go in a separate part. Each new subclass of HL7ValueNode will need the same pair.

The second problem is in the method that resolves valueNode. It receives a create flag, probably as a parameter, but passes a hard-coded true to segment.GetOrCreate. So a getter that only wants to read still adds an empty repeat, component or subcomponent to the segment. Passing create through fixes that. The early return for a null segment stays, and so does the defaulting of component and subcomponent to 1 when they are 0. A test should build DT(3, segment), read Value without setting it, and check that the segment's text does not change. A second test should check that the resolved path is field 3, repeat 1, subcomponent 0, and that setting a value still creates the node.